Changing the password misreads the authentication service. The service now refuses a change inside an otherwise successful reply, but that reply is treated as success, and credentials are expected back for reauthentication. Users need a refused change reported as a failure with the reason the service names, so the screen can explain it. A failed call or unrecognised reason should still fail, and every failure should be logged.

Right now ChangePassword treats any successful result from _authenticationClient as a successful password change. It builds ReauthenticationCredentials from result.Value.Username and result.Value.Password. On failure it logs the joined error messages and returns the first HandledErrorCode as an option. The service's reply now carries its own IsSuccess flag and an Error string, so a refusal arrives as a successful call. The current code would report that refusal as a success. I want success only when both the call and the reply succeed. The result becomes a plain constructor call: a bool plus a PasswordChangeFailedReason. The reauthentication credentials go away, since the reply does not carry them.

On failure I log the reply's Error when the call itself went through, and the joined result.Errors messages when it did not. The reason comes from Enum.TryParse on the reply's Error string. A transport failure, a null Error, or a name that does not match any member falls back to PasswordChangeFailedReason.None. The parse is case-sensitive.

Callers that read ReauthenticationCredentials or the old optional Error need a look, as do PasswordChangeResult and the client's return type, which probably change alongside. Tests should cover four cases: a full success; a refusal with a known reason name; an unknown name giving None; a failed call giving None. Each failure case should also check what gets logged.